Several shared enums carry second names for values they already have. PersistType has FullHistory, IO and SaveAs. WriteContextMode has Normal, ForJob and NormalSaveContext. JobApplicationStyle has Structure and Engineering. UnitSet and the unit enums have many more. The job file persistence code and its callers use these second names, so one value is spelled several ways, and the name a value prints as or is found under is unclear. Each value should have a single name that every caller uses. Saved job files must stay byte-for-byte the same, and loading must behave as it does today.

The job file reader and writer reach most values through the second names. The header check compares against PersistType.FullHistory - 1, and the section saves pass FullHistory and WriteContextMode.Normal. The job style is picked as JobApplicationStyle.Structure when there are trusses and Engineering when there are none. The section tests check ModelDataTypes.Primitives2D. The internal unit byte is chosen from UnitSet.ImperialInchPoundUnitSet, MetricMillimeterCentimeterUnitSet and MetricMillimeterMeterUnitSet. Each of these is declared as equal to another member: FullHistory = CurrentFormat, Normal = Full, Structure = TrussOnly, Engineering = FramedEngineering, and the three unit sets equal Imperial_Internal, Metric2_Internal and Metric3_Internal. So the code works, but it reads as if these were separate values.

The trouble is the aliases themselves. When two members of an enum share a value, Enum.ToString and Enum.GetName may return either name. An ordering comparison like the header check reads as if FullHistory were its own level. Someone searching for TrussOnly misses every place that writes Structure. I want one name per value. So I am taking the second names out of their enums and moving every caller to the canonical member. The other choice would be to keep the aliases and mark them obsolete. That leaves the ambiguity in reflection and string output, which is the part I care about, so I am removing them.

None of this should change behaviour, because every alias I replace equals its target. The header check against CurrentFormat - 1 is the same integer comparison as before. The job style bytes from JobStyleZipStreamHeaderVersion come from the same values. The unit byte still maps the internal sets to 1, 2 and 3. Every WriteContextMode I replace goes to Full, and that includes the default parameter of Serialize. I am not touching ReadWrite (Full | SupportsAdditionalData). It is a combination of flags, not a plain second name.

The risk is anything that works through names and not values. Removing a member is a compile error wherever code names it, so those callers are easy to find: the reporting query that opens jobs as FramedEngineering, the defaults writer, the exporter, and the template save. Strings are different. The loop that writes each Enum key uses key.ToString() as the entry name. I need to check whether any of those key types lost aliases, so that entry names do not change. Several removed unit members are described in the enum comments as read by other parts under those names. If any of them are parsed from stored text with Enum.Parse, old data would stop loading. That still needs a look, and a lookup for the old strings is needed if it happens.

ModelDataTypes.Primitives2D and Templates, and MessageForm.SavePath, probably follow the same pattern. Their callers move to ViewerPrimitives, CreationData and SaveFileMessage, and the definitions should lose the second names at the same time. Because the build must pass with the aliases gone, any caller I miss shows up as a compile error, not a silent change.

For tests, I want a round trip that saves a complete job and a sections-only job, both with and without trusses. The stream headers and entries should be byte-identical to what the current code produces, and the file should load with the same header check result. A second test should assert that ToString on CurrentFormat, Full, TrussOnly, FramedEngineering and the internal unit sets returns those exact names. A third should check that the unit byte written for each internal unit set stays 1, 2 and 3.